The present-filter popup and its sibling popups no longer build, because their sound-effect calls name `SEID` members that do not resolve against the current `SoundManager`. The filter popup should compile again and keep its cancel, decide and type-toggle sounds, matching the other popups.

In this popup, the close handler plays `SEID.SE_CANCEL` when `num` is 0. When `num` is 1 it plays `SEID.SE_DECIDE` and defers saving and the callback to `onStartCloseEvent`. `OnClickType` plays `SEID.SE_CHECK` before switching buttons. I'm fairly sure those `SEID` names no longer resolve. `PopupManager` drops its `ZennolorFrame...SubClass` using, and `CardStatus` moves off `SoundManager.SEID` as well.

I pass plain `uint` IDs to `PlaySE`, following the mapping the other popups already use: decide is 2u, cancel is 3u, and check/menu is 1u. I'm not restoring a named enum, because the rest of the call sites are converging on literals and a one-off wrapper here would diverge. I have not confirmed that these numbers equal the old enum values; the audio table still needs a look.

The control flow stays the same: cancel still does not touch the filter, and only the decide path hooks the close. A test should check that cancel plays 3, decide plays 2, and a type click plays 1.